The hashing helpers in this file store each result in a throwaway local variable named hashOutput and then return it on the next line. This adds noise without adding meaning. As part of a wider tidy-up of the syndication code, these methods should return their results directly. Behaviour must not change, especially the old digit format that existing stored identifiers depend on.

Each of the four methods here follows the same steps. It turns the input string into UTF-8 bytes, runs hasher.ComputeHash, passes the hash to Convert or ConvertOld, assigns that to hashOutput, and returns it. The temporary name adds nothing. Related code elsewhere in the namespace has the same pattern with a signature local, and it is getting the same tidy-up, along with clearer names such as isPermaLink and cdataIndex. I will return Convert(hash) or ConvertOld(hash) directly. I will not merge the methods or go further, because that would blur which converter each one uses.

The one real risk is swapping Convert and ConvertOld when collapsing the lines. One method carries a comment saying it must keep the old digit format so that stored identifiers still match. So every method has to keep the exact converter it uses now. A test should hash a fixed string through each method and compare the result to a known value. Those expected values should be recorded before the edit so that any change in output shows up. No callers need to change, since the signatures stay the same.